Zipping dropped files and folders only works on a typical Windows setup. Where the system folder is not reported (it comes back as an empty string), collecting the dropped paths fails outright. Where the roaming application-data folder sits directly under the user's home, every path under the home folder is silently skipped. The hard-coded backslash also breaks entry names wherever the separator differs. Dropping a folder should give a zip with relative entry names and an entry for each empty subfolder in every environment. A second drop should produce a numbered name rather than overwriting the first.

FileAry_Set decides which paths to collect by checking whether the path contains the parent of the System folder or the parent of ApplicationData. It then skips System Volume Information and $RECYCLE.BIN. When GetFolderPath(System) returns an empty string, IO.Directory.GetParent is handed "" and probably throws before anything is collected. ApplicationData's parent is also a poor marker. On Windows it is the AppData folder. On a platform where ApplicationData is something like a config folder directly under home, its parent is the home folder itself, so nearly every user path is excluded.

I want to guard the System check so that an empty system path means "nothing to exclude". With OrElse the GetParent call is never reached in that case. I also want to switch the second marker to LocalApplicationData. On Windows, Roaming and Local share the AppData parent, so the exclusion does not change there. Elsewhere its parent is probably a narrower dot-folder, not home. I could drop the AppData exclusion entirely, but that would change behaviour on Windows, which I don't want.

The separator is the other problem. Empty folders are added with a trailing "\" so they become folder entries in the zip. Further down, BaseDirName gets a trailing "\" so that the later Replace strips the base prefix together with its separator. Both should use IO.Path.DirectorySeparatorChar. Otherwise the empty-folder marker and the prefix stripping don't line up with paths produced by GetFiles and GetDirectories. The special ":" marker keeps getting no separator, so its drive-colon behaviour stays as it is. Code that later checks for a trailing "\" to detect folder entries, or that turns separators into "/" in entry names, still needs a look.

A test should drop a folder from a temp directory containing files, a nested file and an empty subfolder, then run the compress path twice. It should assert that the entries, read as Shift_JIS, are exactly the relative names 資料/a.txt, 資料/b.txt, 資料/empty/ and 資料/sub/c.txt. It should check that the nested file's content survives. It should also check that the second run writes 資料[0].zip instead of overwriting.